The doc comments on the Feature entity still cite internal decision records such as ADR 0023 §6a, ADR 0023 §4, ADR 0035 §3.a and D64. Readers of the entity code cannot follow these references, and they date the comments. Strip these citations from the comments while keeping what each comment says about ModuleId, the grace window and the voluntary-lapse hold unchanged.

The Feature summaries explain three things. ModuleId is set through PUT /plans/{id}/bundles and seeded from ModuleRegistry.AddOnBundles. A null grace window means an immediate cut, while a set window lets ExpiryEnforcementService fire a recoverable PRODUCT_UNAVAILABLE. A set-once flag keeps a lapse VOLUNTARY until HandlePaymentReceiptCommand clears it. Each of these also carries ADR or D-number tags in parentheses. Those tags add nothing a developer in this file can act on, and they go stale. Other entities in the same folder have the same tags: SubscriptionAddOn, CapabilityHold, AddOn, Invoice and the beta-group entity. Those probably need the same cleanup.

I am only deleting the citation fragments. I keep the surrounding sentences and fix grammar where a parenthetical sat mid-sentence, for example "(historical behaviour)" stays and the ADR reference goes. I am not rewriting the text, because the behavioural descriptions are still accurate and carry the real information. This touches only XML doc comments, so there is nothing to test beyond a clean build. I should do a quick grep afterward for leftover "ADR" or "D##" tokens.